The code that reads the Abaco lot-submission return gets two values back from `EnviarLoteRpsResposta` into badly named variables. In both the lot-status query and the lot query, the value that is actually the protocol lands in a variable called `xml`. A variable called `protocolo` receives the other value and is never used. This makes it easy to build the follow-up query from the wrong value when editing this code. I want the variables to say what they hold: lot number first, protocol second. The follow-up queries should visibly use the protocol. Runtime behaviour should stay the same, and the naming should match the other NFS-e providers.

Right now the two query builders that re-read the saved submission return both call `EnviarLoteRpsResposta(xmlDoc.OuterXml, ref protocolo, ref xml)`. They then pass `xml` to `ConsultarSituacaoLoteRpsEnvio` or `ConsultarLoteRps`. The value they use is the second ref argument. `LeReciboEnvio` in the same file already calls it as `ref nroLote, ref protocolo`, and so will the other providers' callers being aligned alongside. That strongly suggests the method's convention is lot number first, protocol second. So the local called `protocolo` has probably been holding the lot number, and `xml` the protocol. It works only because the query builders happen to read the second slot.

The fix is to rename, not to reorder. I declare `protocolo` and `numeroLote` and pass them as `ref numeroLote, ref protocolo`. The queries then take `protocolo`, which still reads the second slot, so the value sent to the web service does not change. I could instead swap the arguments and keep passing the first slot, but that would change what gets queried. Leaving the misleading names in place keeps the trap. In `LeReciboEnvio` I rename `nroLote` to `numeroLote` so all three methods use the same spelling. I also drop the `xml` local. The WebISS and ABRASF callers get the same treatment, and the remaining providers probably need the same check.

Since the generated request should be identical, a test should pin down the result. It takes a sample Abaco submission return, builds both the situation query and the lot query from it, and asserts that the protocol element's value appears in the request. The lot number must not appear in its place. It is also worth checking a return that carries only errors and no protocol, where both refs probably stay empty. That case should behave exactly as before.